In the discovery spawner's `SpawnObject`, the local variable that holds the spawned `DiscoveryBehaviour` is called `instantiatedShip`, even though it is a discovery, not a ship. The misleading name makes the method harder to read and maintain. It should be renamed to reflect what it holds, with behaviour left unchanged.

`SpawnObject` instantiates a `DiscoveryBehaviour` under `_discoveryRoot` and places it at `pos`. It optionally gives it a random z rotation when `rotate` is set, then calls `Init(-1)`. It marks the discovery `Transient` and ties it to `sceneBehaviour` before returning its `gameObject`. All of this goes through a local named `instantiatedShip`. That name was probably carried over from a ship spawner with the same shape. It suggests the object is a ship, which conflicts with the generic type argument and with the comment about transient discoveries.

I'm renaming it to `instantiatedDiscovery`. That matches the type and the `_discoveryRoot` field, so a reader doesn't stumble over it. The variable is local to this method, so the rename touches nothing outside it. Every use inside the method needs updating, and no logic, calls or values change. No new test is needed beyond checking that it compiles and that existing spawn behaviour still passes.